In the export routine, the local variable that holds the absolute timestamp of the first exported sample is called `destime`. The name says nothing about what it holds. Yet every timing decision in the loop subtracts it: whether a video frame is due, whether a sample is skipped, and how many silent audio filler frames to insert. This makes the sync logic hard to read and risky to change. The variable should get a name that says it is the first sample's timestamp. Behaviour must not change at all.

Right now the export loop reads the first sample and stores its `absolutetimestamp` in `destime`. It also zeroes the running `absolutetimestamp`, `relativetimestamp` and `frametime`. After that, `destime` is only ever subtracted from a sample time. The frame-due check compares `frametime` against `absolutetime - destime`. `skipsample` tests whether `absolutetimestamp - destime` is below `frametime`. In two places, the audio filler code computes `tempspan` as `absolutetimestamp - destime` minus the span the audio frames already written cover. That span is `audioframecounterex` times the duration of one PCM block in ticks. `tempspan` is then divided by one block's duration to get `fillerframecount`.

So the value is always the origin of the export timeline. The comment above the frame check already says both sides are in 100 ns ticks measured from the first exported sample. The name `destime` does not match that. The clearest fix is to call it what the comment describes: `firsttimestamp`.

I'm choosing a plain rename over other options. I could fold the subtraction into a helper, or make sample times relative as they are read. Either would touch the arithmetic, and the audio filler formula is fiddly. It relies on integer division inside `(audiopcmdatasize / 2 / (firstaudiosamplerate / 1000))`, so restructuring it could quietly change results. A rename keeps every expression, comparison direction and type the same. `firsttimestamp` stays a `long`, and the `>=` and `<` comparisons stay as they are.

Every use has to be renamed: the declaration, the assignment, the frame check, both `tempspan` computations and the `skipsample` line. I'll search the method for any remaining `destime` so nothing is left dangling, and probably the rest of the file too in case the name is reused elsewhere. Since nothing else changes, the useful test is a regression check. Export the same recording before and after, and confirm the output is byte-identical. The recording should have gaps in the audio, so that the filler-frame path actually runs.